The add-in test classes each carry their own copy of two small helpers. One picks a free loopback port for the local cloud server. The other polls until a condition holds. When one of these polls times out, the failure says only that a condition was false, with no hint of which wait in a test failed. I want the update tests and the add-in session setup to share one port helper and one waiting helper. A timed-out wait should name what it was waiting for, so a failing update test can be diagnosed without re-running it under a debugger.

The update test class builds its `CloudServer` in the constructor. To find a port, it opens a `TcpListener` on loopback port 0, reads the port the OS assigned, and stops the listener. The session setup code that starts the cloud server for the other add-in tests does the same thing, except that it stops the listener before it builds the server. `LibraryTests` already has a `FreePort` helper that opens a `TcpListener` on loopback in the same way. So the logic exists at least three times.

The update tests also define a private `WaitFor(Func<bool>)`. It loops up to 200 times, sleeping 50 ms while the condition is false, and then asserts `Assert.True(condition())`. That assertion carries no message. The update-check test in the About window waits three times in a row on similar-looking conditions, and the statistics and download tests wait once each. When one of them times out, the output is a bare boolean failure. From the message alone I can't tell whether the checked state, the can-install state, or the downloaded file never arrived.

The code already points to the fix. `FreePort` in `LibraryTests` is private, so I make it `internal` and add a short doc comment. Both the update tests and the session setup can then call `Library.LibraryTests.FreePort()`. I considered leaving the listener code inline in each place, but copies drift. Moving the helper into a new class would mean touching the library tests more than needed. For waiting, I route every call through `AddinSession.WaitFor`, which takes a condition plus a short description. The update tests already work closely with `AddinSession`, using `AddinSession.DataFolder`, so that is a natural home. I still need to check that its polling budget is comparable to the roughly ten seconds the private helper allowed. That way slow machines don't start failing, and genuine hangs aren't masked by a much longer wait.

Each wait gets a description that names its target: "the statistics request", "the downloaded package", "the checked state", "the can-install state", and, for the second check after a download, "can install on a new check". That last one is deliberately different from the earlier can-install wait, so the two are distinguishable in a failure report. The conditions themselves stay exactly as they are, including the `ToArray()` snapshot of `_server.Statistics` and the `lock (states)` clearing before each command.

Once the private helper and the inline listener are gone, the update test file no longer needs `System.Net.Sockets` or `System.Threading`, so those imports go. `System.Net` is still needed for `WebRequest` and the proxy. In the session file, the sockets import also goes, but `System.Threading` is still required, probably for the shared wait's sleeping. There is a known gap between releasing the probe listener and the server binding, during which another process could grab the port. That was true of every copy before and is no worse now.

No new test is needed. What matters is that the existing update tests pass unchanged, and that a forced timeout reports the description. I can check this by temporarily breaking one condition and reading the failure text.